The generated interop wrappers for the singleton types are hard to read and review. Argument arrays are built through several throwaway pointer locals. Static and parameterless calls pass a null pointer that is first stored in a variable and then cast. Locals carry meaningless names like intPtr, ptr2, obj and num. Other wrappers in the project are moving to clearer names, and this file should match. I want these wrappers simplified and renamed so each native call is easy to check. Behaviour must not change: same arguments, same null checks, same exception handling.

Right now each wrapper in this file follows a noisy pattern. The SingletonPrefabAttribute string constructor declares an nint named ptr and takes its address into ptr2. It writes the converted name through ptr2, copies ptr2 into a void* named obj, and finally casts obj to void** for il2cpp_runtime_invoke. All of that produces one slot holding the native string pointer, with the slot's address passed as the argument array. The static and instance methods without parameters (get_Instance, CreateInstance, GetInstance, EnforceSingleton, EnforceSingletonComponent, OnDestroy and the protected constructor) each declare a void* obj set to null, only to cast it back to void** in the call.

None of this indirection does anything. The argument array for a single parameter is just the address of one local that holds the value, so I can convert the name straight into a local called args and pass &args. For the calls without parameters I can pass null directly as the argument array. That keeps what il2cpp_runtime_invoke receives exactly the same and drops a variable per method. I considered a stackalloc of one void* slot instead, since related wrappers elsewhere build their argument arrays that way. For a single argument, though, taking the address of a local is shorter and is already what the old code did in effect. I'll keep the existing comment that describes the array, reworded slightly.

In the Name setter, the local holding the object pointer is called intPtr. That says nothing about it being the object base that both the write barrier and the field offset arithmetic rely on. I'll rename it objectPtr to match the naming being adopted in the RootMotion and InControl wrappers, where objectPtr, fieldPtr, exc and result replace intPtr and intPtr2. The lockObject getter copies value into num only to compare it with zero and wrap it. I can test value directly, and the rule that a zero native pointer maps to null instead of a wrapper stays intact.

I have to be careful about edge cases that are easy to disturb. The non-null check must still come from Il2CppObjectBaseToPtrNotNull(this) in the instance calls and in the setter, so a wrapper with no native object still fails before reaching native code. Static calls still pass 0 as the target. Every call still hands exc to RaiseExceptionIfNecessary before any return value is used. The boxed bool returns are still unboxed and read the same way. The generic PointerToValueGeneric<T> conversions keep their arguments. In the constructor, the converted string has to live in a local whose address stays valid for the whole invoke, and a plain local in the method frame meets that.

The other generated wrappers are getting the same renames, so this file should end up consistent with them. I'll leave the CachedScanResults attributes, the method info pointer names and the field info lookups alone. No signatures change, so callers are not affected.

Because behaviour is meant to be identical, a test should pin the observable contract rather than the new shape. Constructing SingletonPrefabAttribute with a name should make the native Name field read back that same string. Setting Name should be visible through the getter. Instance methods called on a wrapper without a native object should throw instead of calling native code. A native exception should surface as a managed one. lockObject should return null when the static field is zero. Building the project is also a useful check that the unsafe pointer expressions still type-check.